The private recursive helpers that localize a form's controls and tool-strip items are named with the misspelling "applay". This makes the code harder to read and search. Their names should be spelled correctly. The public form-level entry point keeps its current name so existing callers are unaffected, and localization behavior must stay exactly as it is.

Right now applay_form passes the form's name and its Controls collection to a private helper. That helper walks each control, sends any ToolStrip's Items to a second private helper, and calls itself on the control's child Controls. The item helper calls itself on each ToolStripDropDownItem's DropDownItems. Both helpers carry the "applay" typo. They are private, so I can rename them to apply_controls and apply_items, updating the declarations and every call inside them, without touching anything outside this class.

I leave applay_form as it is. It is public and is probably called from forms across the project. Renaming it would mean a sweep of those callers, or a forwarding alias, and that is a separate decision. The outcome is a rename only: recursion order, the formName argument, and the form.Text lookup stay the same. A build should confirm that the code compiles, and a test that nested controls and nested drop-down items are still localized.